When at-cost fees are paid out of a deposit whose minimum balance is at or above the deposit balance, the system still records a fee payment, one of zero or negative amount. Nothing should be taken from the deposit in that case, and no payment or at-cost allocation should be written.

The code sets decPayAmount to decInitDepositAmt minus decMinDepositBalance, possibly among other assignments. If the minimum balance equals or exceeds the deposit amount, that value is zero or negative. The guards that follow only check that oFeePayment was created, and that AtCostFeesList is non-empty and res.IsSuccess. So a FeePayment with a non-positive PaymentAmount gets built and added to PaymentsList, and the at-cost fee step runs anyway. That step is handed the full deposit balance, not the capped amount, so it also has to be skipped.

The smallest fix is to add decPayAmount > 0 to both conditions. The component is still created, but nothing is done with it. A test should raise the deposit's MinimumBalance above the balance, pay a new at-cost fee through PaySelectedAtCostFees, and assert that CDR.APPAYMENT holds no rows with PAYAMT <= 0 for the application.